The Rhino plugin no longer builds against the current shared timeline and execution APIs, so nothing in it can be loaded or tested. The turn timeline hook still records per-step captures under an outdated reason and fills request fields the core no longer accepts. References to the RhinoCommon `Rhino` namespace are also ambiguous inside our own namespace. The plugin should compile again and behave as the current core expects: step captures land in the lightweight checkpoint tier, turn bookkeeping is unchanged, and document events are still hooked and unhooked correctly. This unblocks the new Rhino execution tests.

The hook's constructor subscribes four RhinoDoc events: AddRhinoObject, DeleteRhinoObject, ReplaceRhinoObject and ModifyObjectAttributes. Dispose unsubscribes the same four. Both places write `Rhino.RhinoDoc…`, and the cleanup path logs through `Rhino.RhinoApp.WriteLine`. The plugin's own namespaces start with `Almetec.Rhino`, and this file probably sits under one of them. From there the bare identifier `Rhino` binds to `Almetec.Rhino` before the RhinoCommon root namespace, so those member lookups fail. I'll qualify every such reference with `global::`. That matches how the service bootstrap already writes `global::Rhino.RhinoApp.WriteLine`. Renaming our namespace or adding a using alias would reach much further than one file, and `global::` keeps each call site unambiguous. I need to cover the subscribe and unsubscribe sites the same way, so that Dispose still removes exactly the handlers the constructor added.

The larger break is in the core timeline types. CreateCaptureRequest still builds TimelineCaptureRequest with SelectionGuids, CallerDefId and WorkUnitId. The record now takes BranchUuid and ExpectedHeadUuid instead, and it ends at ConversationId. The per-step capture also uses TimelineCaptureReason.TurnStep, which the enum no longer carries in that form. The matching reason is StepCheckpoint. ToTimelineTier in the shared helpers maps StepCheckpoint, and BeforeRestore, to TimelineTier.Checkpoint, and everything else falls through to Commit. So this reason is what keeps step snapshots in the lightweight tier rather than treating each step as a full commit.

For the new request fields I'll pass null for both BranchUuid and ExpectedHeadUuid. The hook has no branch of its own and no head it expects to guard against. Null should let the timeline service use the current branch without an optimistic head check, though I want to confirm that in the service before relying on it. Message, Description, TurnId and StepId keep their current values. TurnId stays formatted with "D". ConversationId keeps its rule of sending null when the Guid is Guid.Empty instead of the all-zero text. That rule matters because a turn without a conversation shouldn't be grouped under a fake id.

Other files need the same treatment and are part of this sweep. The bootstrap's named arguments must follow the renamed constructor parameters: grasshopper, objectAnalyzer, timelineHook, log, clearHandler, gate and saveCommandHandler. The adapter has to report Platform.Rhino rather than Platform.Web in its document identities, and it needs the renamed fidelity values. I'll check that any remaining TurnTimelineContext or step members used by this hook still exist under the same names.

A test should pin down that a step capture carries the StepCheckpoint reason and therefore resolves to the Checkpoint tier. It should check that an empty conversation id reaches the request as null, and that BranchUuid and ExpectedHeadUuid are null. It should also confirm that disposing the hook leaves no RhinoDoc handlers attached and clears the dirty-suppression scope. The new execution tests only need the project to build and a RhinoDoc to be creatable.